The FeedOperacionalBMController partial classes refer to entity types through several namespaces: Beltaro.Business, Operacional.BM.Tables, Operacional.BM.W and Operacional.BM.Database. The navigation getters on LJV_INTEGRACAO_FISCAL, GEO_UNIDADE_FEDERACAO, PRD_CLASSE_VARIANTE_NIVEL and others should all return the entity types from Beltaro.Operacional.BM. That way the controller exposes one consistent set of types and compiles against the model the context actually uses.

The getter for LJV_INTEGRACAO_FISCAL to PRD_SKU_PRODUTO loads the parent row and reads the navigation property by name. A single related entity is wrapped in a one-element array. Anything else is cast to a collection, and both cases come back as IQueryable. The return type, the is-check and both casts all name Beltaro.Business.PRD_SKU_PRODUTO. The comment even says the type comes from Beltaro.Business rather than Operacional.BM. The other partial files do the same with the Tables, W and Database namespaces.

I want every one of these to name Beltaro.Operacional.BM directly. The fully qualified name matches the style the other methods already use, so I prefer it to adding a using for the old namespace. Where the old using lines (Tables, Framework.Security, W, Database) become unused, I remove them. The attribute can then be written as FeedOperacionalBMControllerAuthorizeAttribute without the FeedOperacionalBMController. prefix.

The branching itself stays as it is, including returning null when no parent matches. If the navigation value is neither the entity type nor a collection of it, the cast still throws. The comment that claims the type comes from Beltaro.Business is now wrong and needs a look.

A test should check two things. A reference navigation should come back as a single-element set of the Operacional.BM type, and a collection navigation should come back as a set of the same type.